Several WAV list actions misbehave. If a row is selected but no row has keyboard focus, the Next/Back update crashes with a null reference. Resuming a paused preview with several rows selected does not stop at the first row and goes on to act on the others. Pressing Next on the last row leaves nothing selected. Appending a WAV that needs downsampling can loop without end when sox cannot start, showing the same error again and again. These actions should stay stable: no crash, one resume, the last row still selected, and each failure reported once.

The Next/Back state in this handler reads `WavList.FocusedItem.Index`. FocusedItem is the row with keyboard focus, and a row can be selected while FocusedItem is null, so this line throws. The other handlers in the form use the same pattern and need the same fix. I will fall back to the first selected row with `FocusedItem ?? SelectedItems[0]`. That keeps the current focus-based behaviour whenever focus exists. These handlers probably run only with a selection present, but that needs a look, because `SelectedItems[0]` throws on an empty selection.

In the pause/resume loop over selected items, only the pause branch ends the loop early. After a resume, PPState becomes "Play" and the loop moves to the next selected item, where the else branch pauses it. The comment claims only the first item is affected, and that is only true after a pause. Adding a break after the resume makes both branches match the comment.

The Next button deselects everything and then selects index i+1 when it is at most j. On the last row it only disables Next, so the selection disappears. I will reselect `Items[j]` in that branch so the user keeps a selected row, and update the comment to match.

The append path downsamples in a `while (WAVsize > 65536)` loop. Each pass lowers the rate by rate/6 and re-runs sox. If sox fails to start, the catch shows a message box and the loop carries on, so the size never drops and the box comes back on every pass. Once rate/6 reaches zero, the rate stops falling and the loop never ends even without errors. I will add `rate / 6 > 0` to the condition and break out of the catch, so the failure is reported once. I am keeping the source-WAV re-encode and the size re-read as they are.

Tests should pin down four things. A MouseDown with a selected but unfocused row must not throw. Next on the last row must leave that row selected and Next disabled. An append run from a folder without the tools must show a bounded number of message boxes: one from the sox loop, plus probably one from the later AddWav step. The test should give the tools back after several boxes, so a loop that would never end stops instead of hanging the test.